The image creative import managers refer to the campaign and ad group properties by names (CampName, AdgroupName) that differ from the naming the other Beidou property enums use. That makes the managers harder to read and keep in step. The references should follow the enum's renamed members.

In CreateNeedColumns, this manager maps the 推广计划 and 推广组 headers to BeidouImageCreativeProperty.CampName and AdgroupName via ToString(). The enum members are being renamed to CampaignName and AdGroupName, so these references have to follow or the code stops compiling. The site and excluded-site enums get the same AdGroupName rename. The QT word enum moves from ParentCampaign and ParentAdGroup to CampaignName and AdgroupName, so its casing still differs. I'm only updating references, not adding a mapping layer or keeping aliases, because the enum is the single source of the names.

The dictionary values are the ToString() output, so the stored strings themselves change. In the sibling manager they also become InputFlags keys. Any code that compares against the old literal strings "CampName" or "AdgroupName" would quietly stop matching, and I still need to search for that. A test should check that a sheet with 推广计划 and 推广组 columns still resolves the campaign and ad group names and sets the matching input flags.